TiledView reports too many tiles across and down once the tile origin has moved away from zero. The count runs from coordinate 0 to the image's far edge rather than from the current tile origin, so code that iterates over the tiles visits extra, empty positions. The tile counts should cover only the span from the tile origin to the image's right and bottom edges.

Right now tilesAcross is computed as the ceiling of (imageX + Right()) divided by tileWidth, and tilesDown is computed the same way from imageY, Bottom() and tileHeight. Just before that, tileOriginX and tileOriginY are stepped forward in whole tile widths and heights whenever the image offset is at least one tile past the origin. So the origin can sit well past zero, yet the count still measures from 0. With imageX 100, origin 74, Right() 200 and width 32, the current formula gives ceil(300/32) = 10. The tiles actually needed span 74 to 300, which is ceil(226/32) = 8.

The fix is to subtract the tile origin inside the ceiling, for both axes, and to correct the comment to match. I keep the ceiling because a partial tile at the far edge still counts as a tile. Shifting a loop start elsewhere would leave the count itself wrong. The origin updates only run when the offset reaches a full tile beyond the origin, so an origin of 0 produces the same result as today. Anything that indexes tiles by count probably assumes the index starts at the origin, and that still needs a look. A test should pin that worked example, expecting 8 rather than 10, plus the matching vertical case and the zero-origin case.